Validating imported text against the cached XML schemas does not work when the program runs under Mono. The schema files are looked for beside the process's main module, which under Mono is the runtime itself, not our program, so the schemas are not found. Even once they are found, validation does not use them. Imports should validate against the schemas in the program's own folder on both .NET and Mono. Warnings should still be reported the way they are today.

Today the static constructor of XML builds the schema folder from Process.GetCurrentProcess().MainModule.FileName. It loads each schema into an XmlSchemaCollection, and a missing file makes the type fail to initialise. Validation wraps the stream in an XmlValidatingReader with XmlResolver set to null, adds the collection to its Schemas, and reads to the end. validatingFailed is set by the event handler. Under Mono the main module is the mono runtime, so the path points at the runtime's folder. Also, Mono's XmlValidatingReader never finds schemas supplied through an XmlSchemaCollection, so validation there cannot work.

I will take the folder from AppDomain.CurrentDomain.BaseDirectory, which is the program's application base on both runtimes. Resolving against the working directory would be wrong, because the program may be started from anywhere. I will also switch the cache to XmlSchemaSet and validate through XmlReaderSettings with XmlReader.Create(stream, settings, context). That is the path both runtimes support, and it avoids the deprecated reader. XmlResolver stays null and the same handler is attached. The new settings do not report warnings by default, while the old reader did, so I add ReportValidationWarnings to keep that behaviour. The handler may need a look to confirm it treats warnings as before. The parser context with the source encoding is passed through unchanged. Other callers that use schemaCollection as an XmlSchemaCollection probably need updating too.

A test should run validation under Mono against a valid and an invalid document and check the result. It should also check that the schemas are found from the program's folder when the working directory is somewhere else.